The method that fills the program list has two exits. When the tuner is on a different tuning space or channel, it selects in the program combo box and returns early. Otherwise it adds matching programs and makes the same call again. I want a single path that always ends in one selection step, with no change in behaviour, so later edits cannot make the two exits drift apart.

Right now the method reads the tuner from the selected stream URL item and gets its status. If status.TuningSpace or status.Channel differs from the wanted TuningSpace or Channel, it calls Select(this.programComboBox) and returns. If both match, it walks tuner.GetPrograms(), adds an Item for each program whose ServiceID matches serviceID (or any program when serviceID is 0) and whose EpgDataStatus has EventIDStored, and then calls Select. So both paths end in the same Select call, written twice. Anyone adding a final step later has to remember the early return.

I'll flip the condition to test that both values match, put the loop inside that block, and leave the one Select call after it. A mismatch then skips the loop and falls through to the same Select, so behaviour stays as it is. The filter and the item formatting stay unchanged. A test should check that a mismatched channel leaves the list empty and still selects, and that a matching one adds only programs that pass the filter.